Several test classes each carry their own copy of the same wait-for-the-UI helper and the same accessor for the program's default forms. That makes the tests repetitive and easy to let drift apart. One shared definition should serve every test class.

In StartTests there is a private F property that returns QualeTix.My.MyProject.Forms, plus a private WaitFor. WaitFor pumps Application.DoEvents with 20 ms sleeps until Done returns true or 30 seconds pass. SettingsTests has the same pair, and probably AdminTests and ReportsTests have F while LicenceTests has WaitFor. A new sales test for opening an attachment also has to wait on the UI thread, which would mean yet another copy. The right home is the Harness module, whose Run the test classes already call unqualified. F goes there as Friend, WaitFor as Public, both with the same bodies.

I considered a shared base class instead. I rejected it because a module member is already visible everywhere without touching any class declaration. In StartTests I delete both members. Every call to F.Something and to WaitFor should then resolve to Harness with unchanged behaviour, including the 30-second cap.

One name clash could bite. A class that still declares its own F or WaitFor would shadow the module's, so every copy has to go together. The compiler will confirm that nothing is left dangling. No new test is needed beyond the suite still passing.